When auto-layout places furniture (sofas, beds, bedside tables, rugs, lamps, bedding, TV cabinets, curtains, dining tables and chairs and so on), each placed piece is recorded as belonging to whichever room is last in the plan's room list. This includes deleted rooms, and it ignores where the piece actually lands. In auto-layout mode the piece is also listed under every room. Each auto-placed piece should instead be tied to the live room that contains its placed position, and should not be listed under other rooms. Room-based features depend on this link, so it has to be right.

In every category branch of the auto-placement code, the piece's position comes from helpers on `IntelligenceIsPut.current` as `out01`. That position is written to the transform and to `roomProDto.coordinate`. Then a loop runs over `ShareMethods.currentProgramData.RoomList` and assigns `roomProDto.RoomDtoGuid = room.gUID` on every pass. The loop never checks the position or the room's state, so it only ever keeps the gUID of the last room in the list. That room can be a deleted one. The same pattern sits in the sofa, bed, bedside table, rug, lamp, bedding, TV cabinet, curtain, dining table, dining chair and chest branches, and in a few others.

Separately, in `CreateProductData`, a block guarded by `IntelligenceIsPut.current.isZhiNengBaiFang` repeats the problem. It walks all rooms, sets `curproductDto.RoomDtoGuid` to each in turn, and adds the product's gUID to every room's `RoomProductDtoGUIDList`. In auto-layout mode, then, each product ends up owned by the last room and listed in all of them. Any per-room view, count or export would be wrong.

The fix is to resolve the room from the actual placed point. I'll use a `ShareMethods` helper, `GetLoactionInRoomInside` (the spelling is unclear but that is its name). It takes `out01` and returns the gUID of the first room that is not deleted and contains that point, or null if none does. Each branch then collapses to one line: the helper's result, falling back with `??` to whatever `RoomDtoGuid` already held. I prefer a shared helper to repeating a point-in-room check in a dozen branches, because they all need the same rule. I keep the fallback rather than writing null because a point can land just outside every room polygon. In that case, losing an existing assignment seems worse than keeping it. The lamp branch also sets `marginFloor`, and the chest branch logs a message; neither of those changes.

The auto-layout block in `CreateProductData` also has to go. If it stays, it runs after the per-branch assignment and again forces `RoomDtoGuid` to the last room, so the new lookup would be overwritten. Removing it also stops the product from being added to every room's `RoomProductDtoGUIDList`. That list still needs a look afterwards: the correct room may now never receive the product gUID unless some other path adds it. I should confirm that before relying on the list in auto-layout mode.

Edge cases to think through:
- **Deleted rooms** are skipped by the lookup, which is the point.
- **Overlapping rooms** resolve to the first matching room in list order, which may need checking against how the plan defines rooms.
- **Points exactly on a wall line** depend on how the helper's containment test treats boundaries, and I should check that.
- **No matching room**: the piece keeps its previous value, which for a fresh DTO may well be null. Downstream code should tolerate that.

A test should build a plan with at least two live rooms plus a deleted room placed last in the list. It should place pieces in each live room and assert that `RoomDtoGuid` matches the room containing `out01`, not the last or the deleted one. It should also:
- place a piece outside all rooms and confirm `RoomDtoGuid` keeps its prior value;
- run auto-layout mode and assert that a product no longer appears in the `RoomProductDtoGUIDList` of rooms that do not contain it;
- check a few categories, such as sofa, lamp and dining chair, since each has its own placement path.